SCObjects lets users keep several object profiles, but there is no dialog for copying or deleting them. A user who wants a variant of a profile has to rebuild it by hand, and an unused profile cannot be removed. We need a copy dialog that duplicates a chosen profile under a new name and info text, together with its objects and preview drawings. It must refuse an empty name or one that already exists. We also need a delete dialog that removes the checked profiles only after the user confirms. Both dialogs should be reachable from the example program and covered by tests.

The dialog tests already exercise a form with a tree and a list, reaching private controls through the existing Field<T> helper and working against a test data directory (DataDir) and the DBK directory from SCStd.GetDBKDir(). The test setup probably seeds SCObjects with a single profile named "Standard" whose UNIQUEID is STANDARD01. I still need to confirm that, because the new tests depend on it. Nothing tests profile copying or deletion yet, because the two dialogs, dlgObjectProfileCopy and dlgObjectProfileDelete, are new. Alongside them, SCStd gains GetSCObjectProfiles, which reads PROFILE sorted by UPPER(PNAME), and CreateUniqueID, which returns a fresh upper-case GUID that also names the profile's preview folder.

For copying, the test that matters is end to end. It inserts two OBJEKTE rows (CODE_NR 1300 and 2100) under STANDARD01 and writes a fake 1300.DWG into GFK/PREVIEWS/STANDARD01. It then selects the first list entry, types "Kopie" and "kopiert", and clicks buttonSave. The copy runs on the dialog's BackgroundWorker m_BW, so the test cannot assert straight away. It polls for at most 500 rounds of a 10 ms sleep plus Application.DoEvents, so the completion handler can refresh the list on the UI thread. A blocking wait would never let RunWorkerCompleted run. After that the list should hold two profiles. The database should have a PROFILE row for Kopie/kopiert whose UNIQUEID differs from STANDARD01. That ID should own exactly 1300 and 2100, and its preview folder should contain 1300.DWG.

Validation gets a theory of its own. I first type "x" so the save button is known to be enabled, then switch to the bad name. An empty name and the existing name "Standard" must both disable buttonSave. ftNameInfo must then read "Der Objektprofilname darf nicht leer sein!" or "Der Objektprofilname Standard ist bereits vorhanden!" respectively. Starting from a valid name is what proves the button reacts to each text change and is not simply disabled from the start.

For deletion I add profiles P2 "Zweit" and P3 "Alt". With the case-insensitive sort the list reads Alt, Standard, Zweit, so the indices are predictable. The test checks that buttonOK starts disabled, that select-all checks all three, and that select-none disables OK again. Checking index 1 (Standard) and inverting should leave Alt and Zweit checked. That covers all three selection buttons without a separate test each.

The confirmation prompt is the awkward part, since clicking OK blocks on a modal question. I answer it from a WinForms timer started just before the click. The timer fires every 100 ms, looks through Application.OpenForms for a form whose type name is MessageBoxForm, stops itself and sets DialogResult. This relies on the confirmation being the project's own managed message box form, probably from the controls library, and not the native MessageBox, which does not appear in OpenForms. I need to check that before relying on it. Running the test with both Yes and No pins down that only a Yes deletes anything. Afterwards GetSCObjectProfiles should return Standard alone, or all three names unchanged.

Outside the tests, the example program gets two new command names that open each dialog modally and then print every profile with its ID, name and info. That gives a manual check of the same behaviour. Its usage text also has to list the two new names.